After a file is moved between folders with the workspace pane's Cut and Paste and the workspace is saved, the editor's check for files changed on disk does not have test coverage for the workspace file. A later external change to the workspace file should prompt for a reload exactly once, and a repeated check should not prompt again until the file changes again. Otherwise users could be nagged repeatedly or never warned.

The existing test CutAndPasteMovesAFileBetweenFolders creates x.seq and a Move.tsw workspace in the engine folder, cuts the file from the "From" folder and pastes it into "To" in Mv.tpj, and saves through Pane.FileHolder.Save() with no prompts. It stops there, so the path where the workspace file is seen as modified on disk after a save is not exercised. That path probably matters because a save that rewrites the .tsw could leave a stale timestamp and cause spurious or repeated reload prompts. I extend this test instead of writing a new one because it already builds a saved, edited workspace, which is the state I care about.

To simulate an external edit, I push the last write time of wsPath a minute into the future with File.SetLastWriteTimeUtc. Then I call mForm.CheckToLoadModifiedDiskFiles() through Answer, answering "No", and assert that exactly one prompt contains the WORKSPACE_BROWSER NOTE_RELOADING_WORKSPACE_FILE text. Answering "No" keeps the in-memory workspace and is the case most likely to re-prompt if the recorded timestamp is not refreshed. A second check must not contain that note. I rename the test and update its comment to cover both behaviours.